The Columns button handler in the rebate analysis report checks the same "current row exists and index is within its cells" condition twice per iteration, which makes the visibility logic harder to read and maintain. It should be simplified without changing which columns end up shown or hidden.

ColumnsBtn_Click walks every column of TransactionsTBLDataGridView. For each index it first exits the loop if CLTraItmRptDataGridView has a current row and the index is at or past that row's cell count. It then tests the current row and the bounds again, this time inverted, before reading the cell value into setting. A column becomes visible only when setting is non-null and, after trimming, equals "Show" case-insensitively. The second bounds check can never fail once the first has passed, so it is dead weight that makes a reader wonder which check actually matters.

I plan to test the current row once and put the bounds exit inside that block, just before the cell read. Behaviour stays the same in every case. With no current row, setting stays Nothing and every column is hidden. With fewer cells than columns, the loop stops early and the remaining columns keep whatever visibility they already had. I am not changing either outcome here. A test should check that "Show", including padded or mixed-case values, makes a column visible, and that any other value or an empty cell hides it. It should also check that a missing current row hides every column, and that columns beyond the cell count are left untouched.